In the field notes form, change tracking stops working once the download-details or parasite-info table has been replaced. That happens when a table is applied to the form, or when the user picks a different working folder. After either one, deleting a row cannot be undone. Records added in the new folder are also not counted as unsaved, so the user can open another field notes file without being asked about the pending changes. Edits made after a table replacement should behave exactly like edits made to the tables the form started with.

Today `setDownloadDetailsTable` and `setParasiteInfoTable` each replace the table with `table.Copy()`. `searchUpdateWorkingDir` builds brand-new `DataTable` objects. None of these hooks the `RowChanged` or `RowDeleted` events on the new table, and the doc comments say so outright. The handlers `lizardDownloadDetails_dt_RowChanged`/`_RowDeleted` and their parasite counterparts are what set the change flags. As a result, after a replacement, edits no longer mark the data unsaved, and Undo stays disabled after a delete.

The simplest consistent fix is to subscribe those same handlers wherever a new table object is created. That covers both copy setters and the fresh tables in `searchUpdateWorkingDir`. They should be wired the same way the original tables are, and the doc comments should be updated to match. I could also centralise this in a helper that swaps a table in. But with only these few places creating tables, adding the subscriptions inline keeps the change small. One edge case is double subscription. Each call creates a new table object, so each handler is attached once per table, and the old tables are simply dropped. I still want to check that the table loaded from "Field Notes.lfn" goes through these tables and not a third instance.

The tests should pin both paths. In the applied-table test, I select record 9 and delete it, confirming the dialog with OK. Then I tick `timer1_Tick` and assert that `undoChanges_but` is enabled. Clicking it should bring record 9 back. In the folder-change test, adding a record should leave `FieldNotesSaved` false. Opening the original file must then first answer the unsaved-changes prompt (No) before choosing the file. That also makes the test depend on the prompt appearing at all.